The station code check in the CurrentImportProlong data classes does not enforce its documented rule of exactly five or six digits. Some valid codes may be rejected and some invalid ones accepted. Station codes should be validated as whole values, as the field's comment promises.

Today the station code carries the pattern (\d{5})|(\d{6}) with no anchors. That is not a whole-string check on its own. If the validator only looks for a match somewhere, "1234567" or "x12345y" pass because they contain five digits. If it compares the match against the full value, six-digit codes can fail, because alternation takes the first branch that matches at the start and stops after five characters. The nearby comment already says "1234567" and "12a45" are rejected. That behaviour should come from the pattern itself, not depend on how the attribute applies it.

The fix is to wrap the alternation in a non-capturing group and anchor it with ^ and $. Anchoring each branch separately, as in ^\d{5}|\d{6}$, would bind the anchors wrongly. The inner capturing groups stay and do no harm. Null or empty values still pass, so presence is still not enforced here. The same unanchored alternation appears on customs office codes, commodity codes and BankId, and those need the same treatment. A test should accept "12345" and "123456", reject "1234", "1234567" and "12a45", and keep null and empty passing.